The registration status enum lacks several spellings that other code or incoming status text probably uses (OK, Registered, REGINPROGRESS, DOMAINERROR, REJECTED, NODOMAIN, TIMEDOUT, UNKNOWN and others). Those names should resolve to the existing statuses, so callers and parsed values keep working without a separate mapping.

The enum already mixes canonical members (NoError, RegistrationOngoing, Timeout, DomainNameError, Rejected, NoDomain, Unknown) with legacy aliases such as NameRegistered = NoError and NOT_REGISTERED_TIMEOUT = Timeout. So the established pattern is to add the further spellings as aliases pointing at the canonical values. That keeps the numeric values unchanged and avoids a translation table elsewhere. Code that parses names or refers to the new spellings then resolves to the same status. NOT_REGISTERED_TIMEOUT is currently the last member, so it needs a trailing comma.

One edge case: several names now share one value, and ToString on such a value may return any of the aliases. Anything that serialises by name probably needs a look so its output does not change. A test should confirm that each new name parses to its canonical value and is equal to it.